Several identifiers in the VPTool UI code are misspelled or misleading, which makes the code harder to read and search. The dimming form shown behind the encoder-reset dialog is called "overlap" although it is an overlay. Elsewhere "Histroy" and "Sner" appear where "History" and "Snsr" are meant. The names should be corrected consistently across the project, and behaviour must not change.

When m_bMultipleLens is set, this method creates a borderless, maximized, 70% opaque black form and shows it. It makes that form the Owner of a DlgResetEncoder and shows the dialog modally. The finally block disposes the form. The local is named overlapForm, but it dims the screen, so it is an overlay, not an overlap. The fix is a pure rename to overlayForm. Every use moves with it: the property assignments, Show, the Owner assignment and the Dispose in finally. The try/catch/finally structure and all values stay as they are.

The same block exists in another page, and that copy gets the same rename so the two stay in step. The companion renames of m_pbHistroy, M_pbHistroy_* and m_toolTipSnerSize touch fields and event handlers. For those, the designer files and event wiring probably need the same update, or the build breaks or handlers silently disconnect. That still needs a check. The rename here is local, so compiling is the real check. A test, if any, would only confirm that the dim overlay still appears and is disposed after the dialog closes.